The item picker is being made able to limit its list to one kind of pickup. The skill tree editor opens it for a line's reward item and for the items a line asks for, and both must keep offering every item.

Right now this editor builds an ItemPicker in two places. The first is the reward picker, used when selectedLine.GivesSkill is false. The second opens on a left click to replace selectedLine.ItemIDs[selectedItemToChange]. Both pass only the current ID and the PickedItem callback. Once the picker's constructor takes a PickupType as well, these calls have to say which kind they want. A skill line may ask for any item and may reward any item, so neither should be narrowed.

I'll pass PickupType.MAX at both sites. It is probably the sentinel past the last real type, and I still need to check that the picker reads it as "no filter" and not as an empty category. I could pick a specific type, but that would hide valid items. I could make the argument optional, but then callers that forget it would quietly get the unfiltered list. The GivesSkill branch keeps its own separate picker and is left alone. A test should open both pickers and check that items of every pickup type are listed, that the current ID is still preselected, and that choosing one still reaches PickedItem.